The reply-parsing method that looks up a key in the device response carries dead code. It fills a list of result values that nothing ever reads, and it stores a fallback parse result that is never used. Remove this clutter so the method is easier to read, with behaviour unchanged.

Today the method executes r_get, then builds a solutionKeyValues list and adds every non-null response.result to it. Nothing reads that list afterwards, so the only real work in the loop is the check for a Dictionary<string, string> result and the search through it. In the fallback branch, the single MivanexFusion_JsonResponse deserialization exists only to see whether the content parses, because a JsonException leads to false. The local variable named response that holds its result is never used. I'll delete the list and its Add call, and keep the fallback deserialize as a bare call, discarding its result.

The bare call still runs, so a malformed body still throws and hits the same catch. I considered removing the fallback parse entirely, but that would change which path returns false, so it stays. Related files get similar tidying of redundant casts and unused locals. A test should pin that a dictionary result containing the key returns true, one without the key returns false, and non-JSON content returns false.